In the UniSound sound-effect instance update loop, a local `updated` flag is set to true when a moved or new instance repositions its channels, but nothing ever reads it. Please remove this dead code so the loop is easier to read and maintain, with behaviour left unchanged.

The loop walks `m_sfxInstances`. For each live instance (`m_instId != -1` and not `m_destroied`), it checks up to `MaxChildUsedIDCount` channel slots. When `m_hasSoundMoved` or `m_newFlag` is set, it copies `m_x`, `m_y` and `m_z` into the channel transform's position. Alongside that, it flips a local `updated` bool from false to true. Within the loop body, nothing reads `updated` afterwards. It is probably left over from an intended early-out or batching step that was never written. It does no harm, but it suggests logic that isn't there.

I am removing the declaration and the guarded assignment and leaving the position write untouched. The comment about clearing the flags after the loop still holds, because that clearing is separate code. I will search the rest of the method to confirm `updated` is not used further down. A test should check that moved or newly created instances still get their channel positions updated, and unmoved ones do not.